Looking up a single entity through `ORMaping` misbehaves in two cases. With the one-argument constructor there is no result object to fill. After a lookup that finds nothing, the caller's result object is dropped, so a later lookup on the same mapping no longer fills it. Both lookups should work as expected.

When `GetEntity` reads a row, it copies each column into `_entity1`. That field holds the result object passed as the second constructor argument. With `new ORMaping<Member>(member)` that field is probably null, so filling it likely fails. When no row matches, the code sets `_entity1 = default(Entity)`. That discards the caller's instance, and a second query on the same map has nowhere to write.

I'll create a fresh `Entity` through `Activator` only when `_entity1` is null and a row was actually read. On a miss I'll close `dbRight` and return `default(Entity)` without clearing the field. I'm avoiding allocating the entity up front in the one-argument constructor, because then a miss could leave a half-empty object around.

The tests should pin down three things:
- The one-argument form returns "bob".
- A miss returns null.
- A later hit on the same map returns the very instance passed in (`Assert.Same`), not a copy.